In the scripted game scene, a "click" or "type" command can reach a button or input field that sits behind an open dialog or full-screen panel, such as the shop, the wheel or the loading screen. The real UI would send that click to the panel on top, so scenarios can pass here that would fail in the game. Clicks and typing should only reach what is on the topmost shown panel, or anything when no panel is shown. Also, the menu music should loop, partly locked item lists should be registered, and the last two level-up rewards should be 375 and 400.

Today Host's "click" finds the first object with an enabled Collider whose name matches. "type" finds the first object with a UIInput whose name matches. Neither check asks whether a dialog or full-screen panel is shown above the target. GameScene builds many such panels: the Dialog helper, plus the finding, loading, final, level-up, confirmation, shop, achievements, wheel, daily, piggy and rate windows, and blockHome. Any button under them stays reachable by name.

I want each covering object to declare itself where the scene builds it, rather than have Host keep its own list of panel names. A small Cover component does this. It adds itself to a static shown list in OnEnable and removes itself in OnDisable, so the last entry is the most recently shown cover. Host then accepts a target only if it lies under that top cover, or if no cover is shown. The Dialog helper gets the component, so every dialog is covered. The other panels get it in one place near the end of setup, before root is activated. That order matters, and it should be checked: panels that start hidden should only register when they are actually shown. I also want Host to start pending objects before it searches, so a panel shown by the previous click has registered before the next lookup. I am assuming that is what Engine.StartPending does. A cover nested inside another, like a dialog opened over a screen, works because only the latest one counts. Hiding the top cover falls back to the one before it.

Beyond that, some smaller fixes belong in the same pass. A lock list is currently added to rvc.lockItems only when every part in it has a lock item. It should be added whenever it has any. The menu AudioSource should set loop. The last two entries of levelupRewards become 375 and 400.

Tests should show four things. Clicking a button behind an open dialog returns the "Nothing to click named" message. The same click succeeds once the dialog is closed. "type" into a field behind a cover fails in the same way. With two covers open, only the later one's children can be clicked.